The command sequence in this view does not build: its checks on each command's result use a success name that `ResultType` probably does not define. It should compile and keep its current behaviour: stop as soon as a command does not succeed, and continue only on success.

At present each step runs `Instance.AiDevice.SendCommand` inside an awaited task, for `lp1` and then for `choiceMParamWH`. It then returns if `result.Result != ResultType.Success`, and after that returns if `isRunning` has been cleared. Other views compare against `ResultType.Stop`, `Empty` and `Fail` in mixed case. The success member, though, is probably spelled `SUCCESS`, so `Success` does not resolve. I still need to confirm this in the enum itself. I could add a mixed-case alias to the enum, but that gives one value two names in a type other code shares. I would rather correct the two references here.

The logic must not change. The result check stays ahead of the `isRunning` check, and both still come after the await, because a stop can only arrive while a command runs. I still need to search the project for any other `ResultType.Success` uses. A test should pin down two things. A failing first command must end the sequence before `UnloadTipsMParamWH` is built. A stop during a successful command must also end it there.